Some local variable names in the game's tap handling describe the wrong thing. In the tile-tap path, the action built for the tapped tile is called "attack" even though it may be a move, deployment or landing. The id of the previously selected tile's province is called "wasProvinceTarget". Nearby HUD code has similarly off names. The names should be renamed to say what they hold so the code reads truthfully, with no change in behaviour.

In the tap handler, TargetAction(id) returns a GameAction for whatever the current tool is. That can be a move, a deployment from the recruit or tower tools, or a land placement, and it is only occasionally an attack. Calling it "attack" suggests the branch is combat-only. That is misleading next to the comment about move sources replacing From, and next to the wasDeployment flag. I'll call it "action". Later, the code looks up the province of the old _selected before reassigning it and compares that id with the new province to decide between MarkTargets and ShowCommands. The name "wasProvinceTarget" hides that it is simply the previous province id, so "previousProvince" matches the previousTool beside it.

This is a pure rename. Every use sits inside the method: the From override, ActionError, Command, and the comparison. I need to update each one and nothing else, keeping the null-coalescing on _selected and the nullable province?.Id comparison as they are. I could also rename _selected or restructure the branch, but I'm holding back so the behaviour stays identical. In the same pass I'm fixing the HUD's "human" flag, which really means "your turn", and the card loop's "frigateRank", which is just the card's rank. No new tests are needed beyond the existing build and test suite passing, since no logic changes.